The template-save route for device settings is built by looking up the registry entry ServiceName.DeviceSetting. That name does not match the entry the other device-settings calls use. The save should reach the same registered device-settings service as the load, restart and read paths, so saved templates land in the right place.

Right now the save path blocks on IRegistryClient.GetService with ServiceName.DeviceSetting, singular. It takes the ServiceEndpoint from the result and passes it to DeviceSettingRouteHelper with "settings/template/save". Other call sites use ServiceName.DeviceSettings for this service, and they are being aligned on that same name: the template-load proxy, the restart-type lookup and the read of device values. If the save keeps the odd singular name, it probably resolves to no endpoint, or to the wrong one, and the route gets built from something unrelated. The cleanest fix is to use the same enum member everywhere instead of keeping a second alias around.

The blocking .Result call and the route suffix stay as they are; only the service name changes. I should search the rest of the project for remaining uses of the old names. DeviceSetting, DeviceSettingsService and DeviceSettingsConfigurationService may now be stale or gone from the enum. A test should check that the save route is built from the endpoint registered under DeviceSettings and ends with "settings/template/save".